Two methods in the LorbeDex camera and shake code carry throwaway locals that add nothing. In `add`, `variance` is copied into `vary` before use. In `setCamSpiral`, a local that is always `0f` is passed as the spiral's starting angle. Readers have to trace these to confirm they change nothing. The code should be tidied so these values are used directly, with exactly the same behaviour: same scaling of frequency, amplitude, damping and phase, and the same spiral setup.

In `add`, `vary` is only a copy of `variance` and is never reassigned. Freq and amp are scaled by `vscale(vary)`, and damp and phase by `vscale(vary * 0.5f)`. Passing `variance` straight to those calls leaves every result the same, and the comment about half variance for damp and phase still holds. In `setCamSpiral`, `a` is set to `0f`, never touched, and only passed as the first argument of `spiral.set`. Passing a literal `0f` says more plainly that the orbit starts at angle zero.

A named constant or a default parameter on `spiral.set` would be the other option. But this is the only use I'm changing, and the nearby comment already says aspeed starts at 0, so a literal is enough. I keep the two `if` checks as they are: with `on <= 1` and `on >= 1` both running, `on == 1` still ends in Spiral. The `UnityEngine.Random.Range` calls for `aspeed2` and `radius2` keep their order, and so do the four `vscale` calls, so any random sequence stays the same. This is the same kind of cleanup as elsewhere: dropping redundant casts, locals and zero offsets. If I test anything, it's that a seeded `add` gives the same f, a, d and p as before, and that `setCamSpiral(1, car)` still sets Spiral mode with angle 0.